The discharge checkbox on the department-history screen (MEN030F010) has no test covering how it behaves. Checking "discharged" should be refused unless an end date is entered and the end route is something other than a department transfer. Once it is accepted, the history should become the main department if the admission has none. The discharge flag, main-department flag, end route and the admission's discharge date should all be saved. Without coverage, a regression here could silently discharge patients with incomplete data or leave an admission with no main department.

The screen ties the discharge checkbox chk019MEN030F010 to the end date dte052MEN030F010 and the end-route combo cmb064MEN030F010. It probably validates when the box is ticked and unticks it with an error message if a rule fails. I want a UI-level test in this class that drives the real form the way the neighbouring tests do. It uses ResetData, OpenPatient, OpenCh, LeaveAndSave and ChValue, and ends with Screens.EndProgram in a Finally block so the program thread is always torn down.

Setup uses the inpatient admission 2, history 1, and first clears MAIN_DPM_FLG on every history of that admission, so "no main department" is a real precondition. A small helper ticks the box on the UI thread and auto-answers the dialog with OK. It returns the message and the checkbox state joined by "|". With no end date the message should match [E0016] and the box should end up unchecked. After entering 2024/05/10 and picking route "03", which I take to be a transfer, the message should match [E0003] and the box should still be refused. With route "01" there should be no message and the box should stay checked. The main-department checkbox chk018MEN030F010 should now be on as well, because no other history holds it.

Persistence needs a check too, because the UI could look correct while the save ignores the flags. Leaving the screen should prompt "変更を保存". After saving, OUT_HSP_FLG and MAIN_DPM_FLG should read "-1" and END_CNL_CD should read "01" for history 2/1, and MTI_HSP.OUT_HSP_DT for admission 2 should equal the entered date. Matching the messages with a regex keeps the test from breaking over wording.